The establishment pre-search form is hard to read and maintain. Its load handler and its city/type filtering handlers use generic local names like list, list2, current and current2, and a context variable that shares its type's name. In the two refresh routines the roles of list and list2 are swapped compared with the load handler, so it is easy to confuse the available options with the user's picks. I want these locals renamed to say what they hold, in the form's existing French vocabulary, with behaviour left exactly as it is.

The form fills two combo boxes, ComboBoxVille and ComboBoxTypeEtab, from a rechercheetab query ordered by Ville with MergeOption.NoTracking. It also keeps two grids of chosen values, DataGridViewVille and DataGridViewTypeEtab. In the load handler, list collects distinct cities and list2 collects distinct TypeNational values. Each list starts with an empty string, which becomes the blank first entry. The SelectedIndexChanged handlers build a list from the grid's second cell. They add the selected item only when it is non-null, non-empty and not already in that list.

The two refresh routines do the opposite pairing, and that is the real readability problem. In the one that rebuilds the type combo, list holds the available types and list2 holds the cities picked in the grid. In the one that rebuilds the city combo, list holds the available cities and list2 holds the picked types. Then there are the loop variables current and current2, and the context is named mimerelEntities, the same as its type. Someone reading any one method has to work out the meaning of each local again.

My approach is purely local renaming, using the French the form already speaks. Options offered in a combo become villes or types. Values read back from a grid become villesChoisies or typesChoisis. The loop variable becomes ligne in both branches, which is fine because each foreach has its own scope. The context becomes ctx. I considered going further. The deduplication via Contains, the repeated query setup, and the non-short-circuit `|` in `Count == 0 | forceall` all suggest a shared helper or a Distinct query. But each of those could change ordering, evaluation or query translation, so I'm keeping this step strictly behaviour-preserving and leaving those for a separate change.

The edge cases are the ones renaming can break quietly. The lambda passed to objectQuery.Where captures the picked-values list and turns into a Contains over a local collection in the generated query. It has to capture the renamed grid list, not the options list, or the filter would change meaning. The empty-string entry must stay the first element of both option lists, because the handlers treat empty as "nothing selected". The reverse loops that drop grid rows whose value is no longer offered have to check the rebuilt options list (types or villes). Checking the picked list there would compare each row against the other grid's values instead.

Nothing outside these methods should need to change. The handler unsubscribe lines and the DataSource null resets stay as they are, along with the surrounding code. These are all method-local variables, so no other file can depend on their names. I'll still do a quick search in the form for any leftover reference to list or list2 that I missed.

Renames like this are best pinned by a behavioural test. With a small rechercheetab dataset, loading the form should give both combos a leading blank followed by distinct values in query order. Picking a city should narrow the type combo to that city's types, and it should drop any grid type rows that are no longer offered. The mirror case should hold for picking a type. With forceall set, or with an empty grid, the full list should come back. If these results match before and after the rename, the change is confirmed to be cosmetic.